Two problems with card rows. A freshly added deck card shows the wrong copy count, because its count text uses deck and sideboard flags left over from an earlier setup. The info panel can also show the rank of a different card, since the lookup does not require the exact name. Rows should show the correct count and rank.

When a row is initialised, count is set to 1 and the controller is stored. UIinit(card) then runs before isAddedToDeck and isAddedToSideboard are assigned. UIinit builds the count text from those flags, so a reused or fresh prefab takes whatever values an earlier init left. A card just added to the deck can therefore show a count that does not match its place. The fix is to assign both flags first and call UIinit afterwards. The later isAddedToDeck branch reads the parameters, so its behaviour does not change. A test should add a card in GamePlay and check that its copy count text is correct on the first frame.

Separately, onInfoClick fetches the rank again with getCardbyName(card.name, false). That probably allows a loose match that can return another card whose name contains this one. I will pass true so only the exact name matches. The rank lookups in DeckBuilderController change the same way. Names still have to exist in the library, or the lookup fails.